When a chapter scene is opened on its own in the editor, without going through the main menu, the end-of-chapter coroutine throws a null reference. This happens when it writes decisions to the diary or loads the next chapter. Chapters should be playable standalone for testing, and should finish cleanly without that menu object.

At the end of the chapter, the coroutine fades out chapterPanel and copies box, tii, thing and opinion from decisions into menuLogic. It then waits two seconds and until logic.audioSource stops playing, and finally calls menuLogic.LoadChapter(2). menuLogic is probably only set when the menu scene is loaded first. If a developer starts the chapter scene directly, it is null, and both uses throw. I'll wrap the diary assignments and the LoadChapter call in null checks, so that without a menu the chapter simply ends after the waits.

I'm not making menuLogic required or creating a stub for it. Skipping the handoff is enough for standalone testing, and the normal flow stays unchanged. The same pattern needs to go into the other chapter logic classes' ending coroutines, for compassion and areyousure. A test should check two things. First, the ending coroutine finishes without an exception when menuLogic is null. Second, with a menu present, the decisions are still copied and the next chapter still loads.